When the user has chosen a day-first date format, the screen shown at start-up, such as the dashboard with bills due, still shows dates in the default format. Screens opened later show the preferred format. The first screen should use the user's date preference as well.

The start-up code builds a CultureInfo from the stored date format, sets it on the current thread, and sets CultureInfo.DefaultThreadCurrentCulture so later clicks and timers keep it after the BeginInvoke callback returns. The screen in ecranActuel was already built before this, so its grids formatted dates with the old culture. That is why a bill due on 05.03.2025 shows wrongly on the dashboard but correctly once another screen is opened. The fix is to call AfficherEcran(ecranActuel) again right after the culture is set. That is simpler than moving the culture setup earlier in start-up, which would mean reordering code I haven't checked for other dependencies. Building the screen twice costs a little at start-up. I also need to check that AfficherEcran is safe to call again on the same screen and doesn't stack up duplicate controls.

The test adds an unpaid bill with due date 05.03.2025. Before any screen change, it checks that some DataGridView in the start-up window has a first cell equal to "05.03.2025".